On the medication order screen under Mono, choices made in the Advanced columns (route, source, print options, the dates) are lost on save, because those boxes never connect to the order. Once they do connect, opening an order that has no expiration, origin or last-prescribed date must not throw. Wanted: every pick on the order screen is kept when the order is saved and shown again when it is reopened, and orders with empty dates still open and save cleanly. This matters because staff currently lose settings without any warning.

The three date pickers, dtExpireDate, dtOriginDate and dtLastPrescribed, bind their Value to ExpirationDate, OriginDate and LastPrescribedDate on medicationTreatmentBindingSource. They use the four-argument Binding constructor and pass true for formattingEnabled. Under Mono that constructor drops the flag, so the binding ends up with formatting off. Until now this probably did no harm. These pickers sit in the Advanced columns, which the screens add to the base's panels after those panels already have a BindingContext. Mono never tells them about it, so their bindings never connected at all.

I am fixing that in the base control. When Treatment is set, it will hand its BindingContext down through the whole control tree. That also lets me drop the one-off cboHazardLevel.BindingContext assignment in the medication control. Once the date bindings really connect, though, an order with no date fails. The empty value reaches DateTimePicker.Value without the formatting path that would normally handle it, and the screen throws. So turning formatting back on is the other half of the same fix.

I will set FormattingEnabled = true explicitly in an object initializer after the same constructor call, rather than switching to another overload or wiring Format/Parse handlers. The initializer keeps the designer's shape, means the same thing on .NET, and on Mono it puts back exactly the flag the constructor lost. A short comment on the first of the three bindings should warn anyone who regenerates the designer code that the flag must stay. All three dates need it, because any of them can be empty on an order. Other bindings in this file or in sibling controls that pass true for formattingEnabled may hit the same Mono behaviour once they connect. That still needs a look.

For tests, the existing PRN-order test should also pick a route (Buccal) and tick the TAR print option. It should then check that the saved row and the reopened screen show both, since those are Advanced-column boxes that only work once the context is handed down. A test should also pin down that an order with no expiration date opens and saves without errors, because that is the failure the formatting flag prevents.